The list of prototype elements that CGestoreDB builds from TipiElemento() currently includes classes with no table of their own, such as parameter sets, imports and views. Callers like ImportaOggetti then run SQL against an empty or virtual NomeTabella and fail. The list should hold only classes that are really persistent.

Right now the loop over TipiElemento() creates an instance of every element type with CreaIstanza and adds it to vLista without checking anything. An exception from CreaIstanza is caught, and the type name plus the message go into UltimoMessaggioErrore. Some of those types are not persistent classes. Their NomeTabella is empty, or they are marked VirtualDB. Any caller that runs SQL on each prototype's NomeTabella, ImportaOggetti being the case I have in mind, ends up building queries against a table that does not exist.

I will filter at the source. I keep the created instance, and I add it to the list only when NomeTabella is not empty and VirtualDB is false. Patching every caller would be the other way, but one filter here covers them all. The try/catch stays as it is, so a type that cannot be created is still recorded as an error and not silently dropped. I still need to check that no caller depends on these non-table prototypes being in the list. A test should check that a parameter-set or view class is absent from the result, that a normal table class is present, and that running the import over the whole list does not fail on a missing table.